The panel-creation code holds small bits of clutter. Results go into temporary locals only to be returned on the next line, and the result of `GameObject.Instantiate` gets a cast it doesn't need. This makes the helpers longer and harder to scan. Tidy them so they read plainly, with no change in behaviour for Lua or C# callers.

In the panel manager, `CreatePanel(string, bool)`, `CreatePanel(string)` and `CreatePanel(GameObject)` each put the result of `_CreatePanelByPath` or `_CreatePanelByPrefab` into `gmObj` and then return it. Nothing happens to the value in between, so I can return the call directly. In `CreatePanel(string)` the earlier early-return of the existing `gmObj` stays as it is, and only the final assignment goes. `_CreatePanelByPrefab` casts `GameObject.Instantiate(prefab, pos, qua, Parent)` with `as GameObject`. `prefab` is typed `GameObject`, so the generic overload probably already returns a `GameObject` and the cast does nothing. I drop it rather than add a null check, since the cast never produced null on its own.

This is part of a wider cleanup. Elsewhere a dead `else` branch that computed an unused node path is going away, and `abCfg02` in the bundle ref info is being renamed to `abCfg`, including its use in the dependency walk. Neither touches this file. No signatures change, so the Lua bindings for these methods should stay valid. The `[NoToLua]` overload is C#-only anyway. The test that matters is that creating a panel by path, with and without `force`, and by prefab still returns the same named, parented instance.